When a dealer customer has more than one intent record, the sale refund query can list the same refund more than once, once per intent. Each refund should appear exactly once for the dealer. Its customer card number should come from the intent the original sale order was placed under, not from an arbitrary one of the customer's intents. Duplicate rows inflate refund lists and mislead staff. The behaviour needs a regression test against the real tables so it stays fixed.

`QuerySaleRefund` on `DRefund`, filtered by `DLR_ID`, returns a DataTable under `StaticConstant.DT_RESULT` that includes a `CUST_CARD_NO` column. The card number has to be looked up through `t_mdm_dlr_cust_intent`. If that lookup is keyed only on the customer number (`dlr_cust_no`), a customer with two intents multiplies every refund row. The sale order already carries `cust_intent_id`, so the natural key for the intent is the order's own intent id. I still need to check the query text to confirm which join it uses today, and to confirm the result is one row with the right card.

I'd rather key the intent through the order than add a DISTINCT or pick one intent by aggregate. DISTINCT breaks as soon as the two intents differ in card number. An aggregate such as min would quietly pick a card unrelated to the sale.

The test builds the whole chain with dedicated `F…07` ids: a sale order `FS07` under dealer `DF07` with intent `FN07A`, a detail row, a return order in state '5', the customer, the employee, and two intents for `FC07` (`KF07A` and `KF07B`). It asserts a single row and that `CUST_CARD_NO` is `KF07A`. One weakness: `KF07A` also sorts first, so a min-based pick would pass too. Pointing the order at the second intent would make the test sharper; I'll keep that in mind. Cleanup sits in a `finally` and deletes every inserted row, including both intents by `dlr_cust_no`, so other tests in the class aren't affected. Note that the return table's id column is spelled `sale_order_retrun_id`, and the fixture has to match that spelling.